When level scenery is combined, a mesh that uses several materials is merged whole under its first material. A house whose wall and roof are different submeshes ends up drawn entirely in the wall material. Each submesh should keep the material its renderer assigns to it.

Right now CombineScript builds one CombineInstance per MeshFilter. It uses the whole sharedMesh and files it under filter.GetComponent<Renderer>().sharedMaterial, which is only the first material. Every submesh of a multi-material mesh therefore lands in that material's bucket, and the other materials are lost. Instead I'll read sharedMaterials and emit one CombineInstance per submesh. Each instance gets subMeshIndex set, has the same relative transform, and goes into the bucket for materials[subMesh]. The loop stops at whichever is shorter, subMeshCount or materials.Length, so an extra submesh with no material is dropped rather than indexing past the array. A filter without a Renderer still throws, as it did before. I'm keeping that behaviour and moving its comment. Disabling the source renderer stays as it is.

The per-material bucket lookup probably needs a look, to make sure the dictionary has an entry for every material in sharedMaterials and not only the first one. A test should build a two-submesh mesh with wall and roof materials and run a frame. It should then assert that the source renderer is disabled and that each enabled combined renderer holds exactly its own submesh's triangles.